The latest-payment lookup for an invoice reads MCS_PAY_COLLECTION from the dbo schema, while every other query in this data-access class uses coo. So it can return stale or missing payment info, or fail where dbo has no such table. It should read the same coo table as the rest of the class, so payment lookups agree with each other.

SEARCH_LATEST_PAY_INFO selects from dbo.MCS_PAY_COLLECTION in both the outer query and the MAX(PAY_REF_NBR) subquery. Its own doc comment admits this is the odd one out, since everything else in the class uses coo. The other statements probably write payments into coo. If so, this lookup ignores those rows and returns whatever sits in dbo, or nothing. I'll change both table references to coo, because fixing only one would compare references across two different tables. I'll also reword the summary so it no longer describes a dbo read.

I'm keeping the query logic as it is. It still picks the row with the highest PAY_REF_NBR for the invoice, not the most recent LAST_UPD_TS, and the comment still says so. I'm not changing that ordering rule here. It still needs a look whether anything else, such as stored procedures or reports, reads dbo.MCS_PAY_COLLECTION and expects this method to agree with it. A test should insert several payments for one invoice into coo, with no matching rows in dbo, and check that the row with the largest PAY_REF_NBR comes back.